The ASN.1 model mishandles some lengths. When an object is built or its content changes, any inner length of 128 or more is counted as two length bytes, even when more bytes are actually written. When parsing, the indefinite-length marker and invalid length markers are read as plain short-form lengths. Printing an object without children also fails. Encodings and parsed structures should come out correct for all of these cases.

Right now, both places that set LengthBytes after building or updating content use one byte when InnerLength is below 128 and two bytes otherwise. The comment says this matches GetLengthBytes for 128 to 255. Any larger length gets the wrong byte count, so offsets and total sizes drift. The simplest fix is to take the count from GetLengthBytes(InnerLength).Length. That keeps the count tied to what is actually encoded, and I don't have to duplicate the long-form thresholds. The short-form branch below 128 stays as it is.

In the length parser, any marker not handled earlier falls through to "the value is the length, one length byte". That includes the indefinite marker and values above the four-bytes-ahead marker. I'll treat OBJ_LENGTH_INDEFINITE as one length byte with InnerLength set to -1. Anything greater than OBJ_LENGTH_FOURBYTES_AHEAD should throw an ArgumentException that gives the Offset and the bad value, instead of quietly producing a bogus length. Callers that use InnerLength probably need a check to see whether they handle -1. Print loops over objects without checking for null, so a leaf would throw. I'll guard that loop.

Tests should cover these cases:
- lengths of 200, 300 and 70000 produce LengthBytes equal to the length of the GetLengthBytes output
- the indefinite marker yields -1
- an oversized marker throws
- printing a childless object works